The database connection string in DataLayer is hardcoded to a single development machine with integrated security. Any other deployment needs a rebuild to point at its own server. The connection should be configurable at deploy time without recompiling.

Right now InitializeComponent sets conn.ConnectionString to a literal. That literal names the dev workstation as both workstation id and data source, uses SSPI and the IssueVision catalog. So the only way to move the data layer to another SQL Server is to edit the source and rebuild. The designer already supports dynamic properties for this. I'll create an AppSettingsReader at the top of InitializeComponent and read the value with GetValue under the key "conn.ConnectionString", typed as String. That keeps the designer convention and saves a hand-written ConfigurationSettings lookup elsewhere.

The app config file has to carry an appSettings entry with that exact key. That is probably where the old literal value goes now, and I still need to check it. If the key is missing, GetValue throws when the component is constructed, not at first query, so the failure comes early. A test should confirm the component picks up whatever value the config supplies and fails clearly when the key is absent.